A window that uses My9patchAnimGui with animation type NONE does not appear properly when enabled: its image never reaches the authored size and its contents stay hidden. Windows set to NONE should show at full size, with their contents visible, as soon as they are enabled.

In OnEnable, when Type is ANIMATION_TYPE.NONE, the code only sets AnimCase to ANIMATION_CASE.END. The animated path probably starts from zero size and shows Contents once the grow finishes, and END appears to mean nothing more happens. So for NONE, the code that sets the full size and turns Contents on is probably never reached. The window can then stay at zero or some leftover size with Contents inactive. That fits the symptom. I still want to confirm it by checking how Update handles END.

The fix belongs in the NONE branch. There I set the WindowImage RectTransform's sizeDelta to MaxWidth and MaxHeight and activate Contents, alongside setting END. I considered routing NONE through the animation with an instant step. That would scatter special cases through the update logic. An explicit final state is clearer.

The class summary should say that NONE shows the image and Contents at once. MaxWidth and MaxHeight are captured in OnEnable, so they have to be set before this branch reads them. A test should enable a NONE window and check that it has full size and active Contents in the same frame, and again after it is disabled and enabled.